The address search test in the support jobs test class inserts rows straight into the storage database: an address, a couple of houses and their relations. It never removes them. Those rows stay behind for every later test that shares the same hosted database. One thing depends on an empty store: the processing host's register load runs only while no address is stored. So after this test has run, other tests that expect the register load can silently stop exercising it. The test should leave the address store as it found it, whether its assertions pass or fail.

Right now the test seeds rows for a base `id`. An address goes in at `id`, and houses and relations appear to hang off `id + 1` and `id + 2`. The test then runs its checks. An admin searches for `street + " 5"` and must get exactly one result with the right Id, Name and PostIndex. An ordinary user from `_host.NewUser()` must get NotAcceptable. An empty JSON body must get BadRequest. Nothing deletes the seeded rows afterward. The shared host keeps its database across tests, and the register load in the processing host only runs when no address exists. That makes the leftover rows a cross-test contamination problem, not just untidiness.

The fix is to wrap the whole request-and-assert section in try/finally and delete the seeded data in the finally block. The cleanup then runs even when an assertion throws, which is exactly when leftovers would otherwise pile up. I could instead reset the database per test, or clean up at fixture dispose. But either way other tests in the same run would still see the rows for a while. Cleaning up locally keeps the fix inside the test that made the mess. I take a connection through `_host.Get<IConnectionProvider>().GetConnection(ConstsRepositories.R7StorageServerConnection)`, probably the same way the seeding does, and run one `Execute` with the `id` parameter.

Deletion order matters if there are foreign keys. Relations go first for `id`, `id + 1` and `id + 2`. Houses go next for `id + 1` and `id + 2`. The Address row at `id` goes last. I should still check that these ids cover every row the seeding creates. I'll add a short comment saying why the cleanup exists, since a reader would otherwise not see the link to the register load.